When the Copy NGC Link popup opens modelessly, a focus loss that happens while the window is still appearing is not reliably counted as part of the grace period. The popup can then react as if the user had deliberately clicked away. Focus changes during showing, including the one from the accessibility Shift+Tab, should fall inside the grace period, and this should hold for both popup forms that open this way.

Both `ShowModelessForm` overloads currently call `Show`, then send `+{TAB}` when `WOptionsSettings.Accessibility.Enhanced` is set, and only after that call `_showFormWatch.Start()`. A `LostFocus` that fires synchronously inside `Show`, or one caused by the SendKeys step, therefore arrives before the stopwatch runs, so it cannot be timed against the grace period. The constructor comment says so openly. I still need to check how `CopyNGCLink_LostFocus` reads a stopwatch that has not started. Whatever it does there, the behaviour is a side effect of ordering, not a deliberate choice.

The fix is to start the stopwatch before `Show` in both overloads. Everything from the moment of showing is then measured, and a focus loss while the form appears falls inside the window. I considered special-casing `IsRunning` in the handler, but that would leave the timing unclear. Moving the start keeps the meaning simple. I will update the constructor and XML doc comments to match. The sibling link form has the same two overloads and the same late start, so it gets the same reordering. The wider set of changes may touch other places, which I still need to check. A test should pin down that a `LostFocus` raised during `Show` counts as early, and that one raised after the grace period is handled normally, for both overloads.